The PuzzleController reuses the vague name `aux` for two unrelated local variables. In the spawn shuffle it is the array of shuffled slot indices. In the screen-bounds clamp it is the extra margin added when a piece is pushed back inside the limits. Anyone reading or changing this code has to work out from context what `aux` holds each time. Give both variables names that say what they mean. Shuffle and clamping behaviour must stay exactly as it is now.

In the spawn routine, `aux` starts as the identity array over `_pieces.Length`. A Fisher-Yates pass then swaps index i with a random index from `Random.Range(i, _pieces.Length)`. The value left at `aux[i]` selects which `_spawnPositions` entry piece i gets. So the array is really the order in which pieces take spawn slots, and `slotOrder` describes it. In the bounds check, `aux` is `width/10`. It is added past `minX` or subtracted before `maxX` so the sprite sits a little inside the edge, and `margin` is the natural name for it.

This is purely a rename, because the two uses sit in different scopes and do not collide. I considered pulling the margin into a field or constant, or moving the shuffle into its own helper. Either would change structure for little gain and widen the edit, so I keep the logic as it is. That includes the existing requirement that there be at least as many spawn positions as pieces, and the exclusive upper bound of `Random.Range`. Every reference in each scope has to change together. That means the loop bound, the initialisation, the swap, the `_spawnPositions` index, and both translate branches. A missed one would fail to compile rather than misbehave silently.

No behaviour changes, so a test only needs to confirm things still work. Each piece should land on a distinct spawn position. A sprite past `minX` should move right by the overshoot plus a tenth of its width, and one past `maxX` should move left by the same amount.